Our own filter operator enum uses different names from the Telerik grid's operators (In versus IsContainedIn, NotContain versus DoesNotContain, EqualTo versus IsEqualTo, and so on). Anyone reading the query-building code in the virtual collection has to translate between two vocabularies for the same concept, and it is easy to pick the wrong member. I want our operator names to match the Telerik names one for one, with every use updated, including the distinct-value column filters and the operator mapping. The property that reports whether items are being requested is also being renamed, so its callers need to follow.

Today `GetOperator` translates each `Telerik.Windows.Data.FilterOperator` into our own `FilterOperator`, and the names mostly differ. `IsContainedIn` becomes `In`, `IsNotContainedIn` becomes `NotIn`, `DoesNotContain` becomes `NotContain`, `IsEmpty` becomes `Empty`, `IsNull` becomes `Null`, and the comparison operators lose their `Is` prefix. Only `Contains`, `StartsWith` and `EndsWith` already line up. The two column-filter builders, `CreateNonPersistColumnFiltersForDescriptors` and `CreateColumnFiltersForDescriptors`, start from `In`. When a column has more than 500 distinct filter descriptors, they switch to `NotIn` and build the inverted list from `distinctLists`.

The need is readability and consistency rather than a behaviour bug. Two near-identical vocabularies for the same operators invite mistakes, and the mapping switch reads like a puzzle. Once our members carry the Telerik names, each case maps a name to the identical name, and a reviewer can check it at a glance. The enum itself is defined elsewhere, so the renaming of its members happens there. This file only has to follow: every `In`/`NotIn` becomes `IsContainedIn`/`IsNotContainedIn`, and every other renamed member takes its `Is`-prefixed or `DoesNotContain` form. The XML comment on `GetOperator` also has to name `IsEqualTo` as the fallback.

I could drop the switch and convert by name with `Enum.Parse` on `filterOperator.ToString()`, since the names will match. I prefer to keep the explicit switch. It keeps the `default` fallback to `IsEqualTo` for any Telerik operator we do not support. It also does not tie us to Telerik's numeric values or to future Telerik additions that have no counterpart on our side. Parsing by name would throw or silently change behaviour in those cases. The mapping stays one case per operator; only the target names change.

One thing still needs a look. If our `FilterOperator` is serialized by name, for example into cached filters or a request sent to the service, renaming the members changes that wire or storage format. The receiving side would then need the same names, or persisted values would need migrating. If it is serialized by numeric value, the rename is transparent as long as the member order stays the same. I also need to update every other reference to the old member names across the solution, not just this file, or the build breaks.

The second rename concerns the flag checked in `ExecuteQuery` before calling `IgnorePage`. Its property is becoming `Requesting`, so the check here must use the new name. The logic stays the same: when a request is already in flight, the page may be ignored. The threshold logic in both column-filter builders is untouched apart from the operator names, including the use of `this.distinctLists[filter.Column.UniqueName]`.

Tests should pin down the mapping. Each Telerik operator we handle should yield the member of the same name, `Contains`, `StartsWith` and `EndsWith` should map as before, and an unhandled operator should fall back to `IsEqualTo`. For the column filters, a filter with 500 or fewer descriptors should produce `IsContainedIn`. Above 500, it should produce `IsNotContainedIn` with the distinct list minus the descriptor values. If the enum is serialized anywhere, a round-trip test should confirm that stored or transmitted values still read back correctly.